Function entries are written to the XML incorrectly in two ways. First, a separator with no label is dropped entirely, so unlabeled separators never show up in the menu. Second, the resizable flag comes out inverted: entries marked resizable produce "0" and non-resizable ones produce "1". Separators should always render, and the resizable attribute should match the feature setting.

GetFunctionEntryFragment only builds a fragment when _strLabel is non-empty. That fits ordinary entries, but a separator is defined by the SEPARATOR bit in _iStatus, not by its text, so an unlabeled separator comes back as an empty string. I'll widen the guard so it passes when the label is set or when (_iStatus & STATUS.SEPARATOR) > 0. I'll also reword the summary comment so it no longer says a separator needs a label. Further into the method, the label value is probably formatted from _strLabel. I still need to check what the XML looks like with an empty label, for example an empty label attribute, and whether the consumer accepts that.

The resizable block writes "0" when FEATURE.RESIZABLE is set and "1" when it is clear. Its own comment notes the sense is inverted. Every neighbouring attribute, such as the printable one, writes "1" for a set bit, so this looks like a bug rather than a convention worth keeping. I'll swap the two branches for both resizable and resizableStandardFunction and correct the comment. Tests should check three things. An unlabeled separator yields a non-empty fragment. An unlabeled non-separator still yields "". The resizable and resizableStandardFunction attributes emit "1" exactly when RESIZABLE is set, in both the standard-function and the plain case.